Casting the light spell has some bad state transitions. The spell's hold timer keeps running after the player dies or opens the menu during the cast. When it expires it switches the player out of whatever state they are in, which can pull them out of the menu or out of death. If death and the menu both trigger in the same frame, the menu can win. The hold is also sized from the previous animation rather than the spell's own clip. I want death to take priority and the hold to end cleanly when interrupted.

Today the light spell state's entry spawns the spell and starts WaitForSpellAnimation on the player, but keeps no handle to it. UpdateState checks health and then the menu input without returning, so a frame with both can switch to DeadState and then to MenuState. The coroutine lives on the PlayerStateManager, not the state, so a switch does not stop it. After waiting the clip length plus one second, it calls SwitchState from the death check and then chooses the next state. That can fire while the player is in the menu, or undo a death. The coroutine also reads GetCurrentAnimatorStateInfo on the same frame the trigger is set, so it probably gets the outgoing clip's length.

I'll store the Coroutine returned by StartCoroutine and stop it in both UpdateState branches. I'll return right after the dead switch so death beats the menu. The attack and defend states need the same treatment and should match. I'm keeping the coroutine-based hold rather than moving to a timer polled in UpdateState, because that would mean reworking every state that uses this pattern. Adding a yield return null before reading the state info lets the Animator act on the trigger first.

Health reads move to GetCurrentHealth(), consistent with the other states. One edge: this state only stops its coroutine in those two exits. If the coroutine itself switches state, it ends on its own, which is fine. A test should cover death during the hold, menu during the hold with no later switch out of the menu, death and menu together, and a hold length that tracks the spell clip.